The link layer mishandles two things. When the connection pair that is already active shows up again, the "second part of connection" and "replay" branches re-activate it and reset the connection state. Separately, the record of recent remote sequence numbers only stores a number in narrow cases, so newer numbers are never remembered and duplicates slip through. Repeated frames for an existing connection should leave it alone, and every newly seen sequence number should be recorded.

In the connection handshake, the "2nd part" branch fires whenever clientId and serverId match nonActiveClientID/nonActiveServerID. The replay branch fires whenever nonActiveClientID matches and we are not the server. Neither checks whether that pair is already the active one, so a repeated frame for the live connection goes through activation again. I will add a guard to both conditions so they skip when activeClientID and activeServerID already equal clientId and serverId. I am not adding a separate early-return branch, because that could bypass other handling further down the else chain that I still need to check.

In the sequence tracking, the loop zeroes entries that fall outside sequenceWindowSize, but it never records those freed slots as firstEmptySpot. Then the store runs only when !isSequenceNewer && notPrevious, which is backwards: newer numbers never get stored. I will set firstEmptySpot to the first slot zeroed in the loop if none was found yet. I will also store whenever the number is newer or not previously seen, guarded by firstEmptySpot != UInt32.MaxValue. Tests should cover these cases: a duplicate of the active pair leaves the state unchanged; a newer sequence is recorded; after the window has moved, an aged-out slot is reused; and a repeated number is still detected as previous.